The dialog manager decides whether a dialog belongs on the system canvas or is a non-resident game dialog by comparing the dialog id against bare numbers (2 and 128), repeated in several places. Nothing ties those numbers to the dialog id enum. If the id ranges shift, the checks can silently disagree with the enum and dialogs end up under the wrong parent or load the wrong prefab. The range checks should follow the enum's own boundaries so they stay in sync.

Right now three places treat `(int)dialogId < 2` as "system canvas dialog": parenting on creation, prefab lookup, and the destroy-on-close instantiation path. The prefab lookup also treats `2 <= (int)dialogId && (int)dialogId < 128` as the non-resident range. These literals duplicate information that belongs to `MenuDialogId`. I plan to compare against the enum's boundary members `MenuDialogId.SystemDialogLast` and `MenuDialogId.GameDialogLast`, which probably already exist there, since the enum is the single source of truth. For the new checks to behave exactly like the current ones, `SystemDialogLast` has to equal 1 and `GameDialogLast` 127, because the comparisons change from strict `<` to inclusive `<=`. I need to confirm those values in the enum before relying on that. Comparing enum values directly also removes the int casts in the conditions.

One thing stays hardcoded: the prefab index `m_MenuDialogPrefabList[(int)dialogId - 2]`. That offset assumes non-resident ids start right after `SystemDialogLast`. I am keeping this narrowly about the range conditions, but that subtraction still needs a look so it stays consistent with the enum boundary. A test should check that the last system id resolves through `MenuSysManager`'s prefab. The first id after `SystemDialogLast` should map to list index 0, `GameDialogLast` should still hit the non-resident branch, and the id just past `GameDialogLast` should fall through to the remaining branch.